In the host scene setup, the Sandwich and Sausage items spawn very close to the floor. A held item also sits awkwardly in the first-person view. The items should rest clearly above the ground when the scene loads, and held items should sit a little lower in view. This keeps the scene setup predictable and reproducible when the host drives it.

The scene builder instantiates the Sandwich and Sausage prefabs from Resources at a height of 0.05. That is probably low enough that their colliders start touching or slightly inside the floor, so they can jitter or sink before settling. I'll raise both spawn heights to 0.1 and keep their x and z positions and names the same. This is less work than changing the prefabs' collider offsets, and it only affects this scripted setup. The HandPoint child of the camera view sits at a y offset of -0.25, which puts a held item fairly high in frame. I'll lower it to -0.3 and leave the x and z offsets untouched.

A related command handler already advances one Engine.Frame after invoking a button's onClick. It needs a second frame so that state triggered by the click has settled before the next command reads it. A test should pin down that after setup both items exist under their names and rest at or above floor height. It should also check that a button click followed by an immediate "screen" command reflects the post-click UI.